In the FTP source and SMTP server dialogs, the duplicate-name check after pressing Add looks at the wrong row. A new entry can be saved under the name of the row that was selected before Add, which leaves two resources with the same name. A freshly added row that is edited and saved again can also fail to keep its own name. Saving should refuse any name another row already uses, and should accept a row keeping its own name, both right after Add and on later saves. Duplicate names break the works that refer to resources by name.

NameExistsGrid walks every row of the grid and returns True when another row's value in the given column equals the proposed name. It skips one row so that a row keeping its own name is not counted as a duplicate. Today that row is Grid.CurrentRow, and the comment says CurrentRow must be set. The dialogs, though, treat the selected row as the one being edited. Right after Add, CurrentRow probably still points at the row that was current before, or at least does not reliably follow the new selection. The check then skips the old row, so its name "Old" passes as free. Once the new row is in the grid, it is probably not skipped, so saving it again under its own name can be refused.

The fix is to skip Grid.SelectedRows(0) instead, the row the dialog is actually editing. I prefer this to forcing CurrentRow in every Add handler. Setting CurrentRow means changing CurrentCell, which fires events and touches each dialog separately. The helper is the one place both dialogs share, and the selection is what they already work from. One edge case remains: SelectedRows(0) assumes a row is selected whenever the helper runs. I still need to check that every caller runs with a selection, including an empty grid before the first Add. The loop reads SelectedRows on every pass, so an empty selection would fail on the first row.

The tests should pin down both sides for each dialog. For FTP sources, after Add, the name "Old" gives "Name already in use", and "New" moves on to the address and username checks. After a successful save, changing the address and saving again returns no error. The saved file then lists "New" and "Old", with "127.0.0.3" as the new row's address. For SMTP, after Add, "Old" is refused before the sender check runs. A save with port 2524 succeeds, and a second save with port 2525 also succeeds, so the re-save keeps the name "Relay".

The tray behaviour in FrmPanel, which no longer toggles ShowInTaskbar, is a separate fix that lands alongside this one. It does not affect the name check.